Recreating auto-generated room charges can hang, or can skip nights, when the stay includes a short block of a multi-night rate. For example, two nights of a three-night rate followed by single nights, with every night already charged. In that case recreation never finishes. In other paths it jumps past nights it should look at. A night with no rate ID also runs a broken rate lookup. Recreation should always finish, should visit every night exactly once, and should post nothing twice, because a hung or partial recreation leaves the folio wrong.

The recreation loop walks `roomsAssignmentList` with `iterator`. In the two short-block branches, an inner loop already advances `iterator` once per night and reloads `roomsAssignment`. The existing comment admits that the following `iterator += counter2` then adds the block length a second time, so the iterator lands 2 × counter2 past the block start and the nights after the block are never examined. I drop the extra `iterator += counter2` in both places rather than dropping the inner increments, because the inner loop also needs the per-night `roomsAssignment`.

The final `else` branch has a different failure. It reads the rate row, runs whatever branch applies, and moves `iterator` by `rateinterval` only when it posts a charge, meaning the date is not in `datesFoundInFItemsList` and `counter2` is not the default zero. When the night is already charged and no branch moved the iterator, the outer loop sees the same position again, which is probably the endless loop. I record `blockStart` on entering the branch and step one night only if nothing moved the iterator. This keeps every existing advance intact, costs no extra lookups, and guarantees progress without trying to redo each sub-branch's arithmetic.

At the top there is a separate problem. `Select("rateid = " + rateID)` is built even when `rateID` is empty, and that filter is malformed, so the lookup can throw before the following `if` ever checks for an empty ID. I do the select only for a non-empty ID and use null otherwise. The following `if` already sends an empty ID to the error branch before the null/length check is reached. The test should use four already-charged nights, two on a rate with interval 3 and two on a rate with interval 1, then run recreation under a timeout. It should assert that the run finishes and that the folio still has exactly 4 items, so nothing is posted twice.